Tidy up the AppLovin ad module without changing its behavior. The initialization code names a local variable after the GameObject type and keeps an unused local for the callback receiver. Setters also use a redundant "this." qualifier. The goal is code that reads clearly and matches the rest of the style.

Initialization creates a new GameObject and stores it in a local that is also named GameObject. That name shadows the type and is confusing to read. It then adds an AppLovinCallbackReceiver component and keeps the result in a local that is never used. The only point of those two statements is the side effect of attaching the receiver, so I can chain them into one expression, new GameObject().AddComponent<AppLovinCallbackReceiver>(). That avoids inventing better variable names for values nothing reads. The early return and the delegate clearing before subscribing stay as they are.

In the interstitial preload and in IVideo.CacheVideo, the assignments to interstitialProvider and videoProvider use "this." even though no parameter or local shares the name. Dropping the qualifier does not change what gets assigned. The comment about overlapping interstitial preloads both being reported against the later provider still holds, and I am not touching that behavior here. Since behavior is unchanged, existing tests should still pass, and at most I need a check that initialization still attaches a receiver.